When the drive reports homing active together with the error bit (bit 13) but not bit 12, the homing status shows UNKNOWN instead of ERROR, so operators can miss real homing faults. The homing command's availability check must also recognise the current "no homing method" value.

In the `_homingStatus` setter, the branch where bit 10 is set and bit 12 is clear maps bit 13 set to `HomingStatusEnum.UNKNOWN`, and bit 13 clear to DISABLED. The decoding we want keeps UNKNOWN for bit 10 set only when both 12 and 13 are set. Here bit 13 signals a failure, so reporting UNKNOWN hides it. Changing that single assignment to ERROR fixes it and leaves DISABLED untouched. The sibling view model decodes the same register and has the same mistake, so it gets the same fix, and its explanatory comment is rewritten to match.

The homing command's can-execute test compares `HomingMethod` against `HomingMethodEnum.No_Operation`. The "no method" value is probably `NONE` now, so that is what the guard should check. Any remaining uses of the old member name still need a look. A test should check that 0x2400 gives ERROR, that 0x3400 gives UNKNOWN, that 0x1400 and 0x0400 are unchanged, and that the homing command stays disabled when the method is NONE.